When an operator deletes a person or a device, the deletion itself is logged under that operator. The entry for the links it drops (assets, subdevices) is not. It is logged under whoever last changed the object. An audit of a deletion by guard1 of a person last edited by Admin shows Admin unlinking the person's assets. Activity-log entries for links dropped as part of a delete should name the operator who did the delete. Other entries should keep naming the operator they name today.

Today the logging repository wrapper's Unlink passes straight through to LogLinks, which calls Log. Log always takes the operator from OperatorIdOf(entity), meaning the operator recorded on the stored object. During a delete that stored object still carries the previous editor. So the "-" edit entry goes to that editor, while the delete entry that follows is logged under the deleting operator. The wrapper has no way to know who is deleting. The repository interface only carries id, property and item ids. I'll let the caller pass it in: an optional `int? operatorId` on `Unlink`, threaded through `LogLinks` into `Log`, with `operatorId ?? OperatorIdOf(entity)`. That way every caller that passes nothing behaves exactly as before. `Link` passes null explicitly and keeps its current attribution.

The interface and the EF repository need the same optional parameter. The EF one only needs it for the signature. The person and device services' delete paths pass `entity.ModificationInfo.UpdatedBy`, which I expect is already set to the deleting operator by the time Delete runs. That still needs a check, because a stale value would just reproduce the bug. A test should set up a person last updated by operator 1 with one assigned asset, then delete it as guard1. It should assert three log entries in order: the "+" edit under 1, the "-" edit under guard1, and the delete under guard1.